The tile layout code and the related model, drawing, command and utility code sit under the DevExpress.SyvoRia namespace. Everything else in the product uses DevExpress.XtraSpreadsheet, so these types cannot be referenced consistently. They need to move to the XtraSpreadsheet namespaces so the pieces line up and build together.

The grid calculator declares itself in DevExpress.SyvoRia.TileLayout and imports DevExpress.SyvoRia.Model. In PrepareTileColumnOffsets it reaches the column limit through the fully qualified DevExpress.SyvoRia.Utils.IndicesChecker.MaxColumnCount. Just above that, the same method refers to Utils.IndicesChecker.MaxColumnIndex with a relative name. That short form resolves against the enclosing namespace, so it follows the file once the namespace is renamed. The fully qualified path does not, and I have to rewrite it. The sibling files work the same way: using directives, namespace declarations, the LineRenderer alias, and partially qualified references like SyvoRia.Utils.IndicesChecker.MaxRowCount in the page-down selection command.

I'm doing a pure rename from SyvoRia to XtraSpreadsheet with no behavior change. A type-forwarding shim or a second namespace would leave two names for the same thing, which is the inconsistency I'm trying to remove. The risky spots are the places that spell the old name out in full, because a missed one breaks the build. Anything that uses reflection or string-based type names still needs a look. For tests, the project should compile and the existing tile-layout and offset tests should pass unchanged. In particular, the tile column offsets should come out the same as before, with 32-column tiles bounded by MaxColumnCount.